Starting a wash on a pump that is already washing leaves the first wash's timer running. When it fires, it stops the pump, so the second wash ends early. A wash time of 0 minutes is also a problem: the flow and run commands go out to the pump before the timer setup fails. The second wash should replace the first, and a zero-length wash should be refused before anything is sent. Both pump types need tests for this.

Today Wash on these pumps sends the flow and the run (or purge) command. It then builds a new Windows Forms Timer with an Interval of (int)(min * 60000) and assigns it to washTmr. Any timer already held there is simply overwritten while still enabled, so its Tick can stop the newer wash. With min of 0 the interval is 0, which the Forms timer rejects. By then the commands have already reached the pump, so the pump is left running with no timer to stop it.

I'll dispose the previous washTmr before creating the new one. I'll also refuse the time up front by checking the computed milliseconds rather than min itself. A tiny positive min still truncates to 0 ms, and a check of min > 0 would let it through. Clamping to 1 ms would quietly run a wash the caller did not ask for, so throwing is better. The check has to run before Flow and Run. In the base Pump.Wash it goes first. The subclass that calls base.Wash before its purge command gets it for free. PumpTJ0 overrides Wash without calling the base, so it needs its own call.

The tests reach the private washTmr field through reflection. A small generic helper keyed on typeof(T) lets both pump tests use it. For each pump, a second Wash should leave the old timer disabled. For PumpTJ0, the new timer should carry 60000 for 1 minute. A Wash of 0 minutes should throw, and after draining the port first, nothing should have been sent. Assert.Throws<Exception> matches only the exact type, which is what the validation throws.